The from-date parsing before the transaction-date lookup branches on whether the picker's display text is eight characters long, yet both branches do exactly the same thing. The duplicate branch is confusing and hints at a difference that does not exist. Collapse it to a single parse with unchanged behaviour, so the code reads honestly.

Right now, before calling GetTransactionlessdateAsync with the firm number and the date, the code declares ldtDate and checks whether dtpfromDate.DisplayText.Length equals 8. Both branches run Helper.year4Dig on the text and then DateTime.ParseExact with "dd/MM/yyyy" and the en-GB culture. The comment even admits that both cases go through year4Dig. So the condition has no effect, and a reader is left guessing whether the two paths were meant to differ. Since year4Dig is what handles the two-digit "dd/MM/yy" form, one straight parse is enough.

I'm going with a single declaration and parse, plus a short comment saying that year4Dig widens an eight-character text to a four-digit year. That keeps the one non-obvious fact in view. I'm not putting a length check back in, because it would add nothing. Behaviour stays the same for every input: eight-character, ten-character, or malformed text, which still throws from ParseExact as it does now. A test should confirm that "dd/MM/yy" and "dd/MM/yyyy" inputs produce the same DateTime as before.